The "not enough gems" tooltip shows a to-shop button, but clicking it does nothing. The tip also stays on screen forever. Clicking the button should open the shop on its gems tab, and the tip should hide itself after a couple of seconds. That way a player who is short of gems can get straight to buying them.

Right now BuildUI in Scenes adds the SoundManager and the Tooltip, then the pause screen and quit dialog, and then builds the shop with its gem and coin parents and row templates, returning the shop directly. The Tooltip has no link to the shop, so its btnToShop has nothing to open. I want Tooltip to hold a shop field, wire a click handler in Start, and on click activate the shop and set it to the GEM label. It should also auto-hide after 2 seconds. For that field to be filled, the scene builder must create the shop first. So I move the Tooltip's Add to after the shop is built, keep the shop in a local, and set t.shop in the Tooltip's setup callback. I prefer this to a lookup at runtime because every other cross-reference in this file is wired at build time.

The order of the remaining UI pieces stays as it is, and BuildUI still returns the shop. The test for not having enough gems should click btnToShop and check that singleGemsParent is active while singleCoinsParent is not. It should then step past 2 seconds and assert that the Tooltip is inactive. Charges must still be zero.